The code that builds the item template for the day's components is hard to read. The template property is named LoadDataTemplate, which sounds like an action and does not say what it is for. Inside it, locals such as stackLayout, stackLayout1, labell, ctrName, suppliernotes, label1 and label2 give no hint of their role. The comment next to the template setup already calls it the component template, so the code and the comment disagree. I want clear, role-based names throughout, with the page looking and behaving exactly as it does now.

The property builds the template used for each component in the day view. It is a getter that creates a new DataTemplate on every read. Each item gets a Grid with two columns. The first column holds a timeline StackLayout with a font icon and a vertical line whose visibility is bound to IsLast. The second column holds a details stack with a title label bound to cpntTitle and an HtmlLabel bound to cpntDesc. After those come a supplier notes label bound to suppl_Notes, a class-of-travel label that goes through the XXXXValueToEmptyConverter and is shown by classOfTravelDescVisible, and a fixed "Under your own arrangements." label shown by OwnArrangementInd. None of that is wrong. The problem is only naming.

The property's name, LoadDataTemplate, reads like a method that loads something. The locals are numbered or misspelled, so to tell which stack is which column you have to follow the Grid.SetColumn calls. The comment at the call site in the page constructor already says the templates are built in code as DayImageTemplate and ComponentTemplate, but no property called ComponentTemplate exists. I'll rename the property to ComponentTemplate so the comment becomes true. The locals become timelineStack, detailsStack, titleLabel, descriptionLabel, supplierNotesLabel, classOfTravelLabel and ownArrangementLabel, each named for what it shows.

I considered going further and making it a method such as CreateComponentTemplate, to match CreateDayImageTemplate. That would also make the new-instance-per-read behaviour obvious from the name. But the existing comment names ComponentTemplate, and the doc comment on the property already explains the per-read allocation. Turning it into a method, or caching the template in a field, changes the shape or the behaviour. That belongs in its own change if anyone wants it. This one stays a pure rename.

Because the property has no access modifier, it is private to the class. The only outside reference I need to update is the BindableLayout.SetItemTemplate call on dayComponents in the constructor, which probably lives in the other part of the same partial page class. I still need to search the project for any other use of LoadDataTemplate before I'm done, because a missed reference fails the build rather than behaving differently.

Nothing else may change. The binding paths are plain strings and must stay exactly as they are: IsLast, cpntTitle, cpntDesc, suppl_Notes, classOfTravel_Desc, classOfTravelDescVisible and OwnArrangementInd. The resource keys also stay as they are: WhiteColor, VertTimeLineStck, ItinDetailStck, CpntTitle, CpntDesc, Primary and XXXXValueToEmptyConverter. The order of children in the details stack, the column assignments, and adding the details stack to the grid last all stay the same. The renames touch identifiers only, never string literals, so the runtime tree is identical.

A test should pin down that the template still produces the same structure. Create content from ComponentTemplate and check three things: the grid has the timeline stack in column 0 and the details stack in column 1, and the details stack holds its five children in the same order. Setting a sample binding context should show the class-of-travel and own-arrangement labels following their flags. Beyond that, a clean build and a quick look at the day components list on a device confirm that the rename changed nothing visible.